The XML serialization helpers across the generated programs name the same objects differently: `xmlWriterSettings`, `xmlWriter`, `xmlw`, `ms`. Reading them side by side is harder than it should be. The locals should use one consistent naming scheme, with no change in behaviour.

In this file the serialization method builds a `MemoryStream` called `stream`. It creates an `XmlWriterSettings` named `xmlWriterSettings` with `OmitXmlDeclaration = !includeHeader`, passes that to `XmlWriter.Create`, and maps the empty prefix to `sNameSpace`. The sibling methods do the same steps but differ in local names. Some use `ms` for the stream, others `xmlw` or `xmlWriter` for the writer. I want all of them to use `stream`, `settings` and `writer`.

Here only the settings variable needs renaming, to `settings`, with its single use in `XmlWriter.Create` updated. The writer is already called `writer` and the stream `stream`. Every other file with this pattern needs the same treatment, including any later uses such as `Serialize`, `Seek`, `StreamReader` and `Close`. I'll keep renames local and check that none collides with an existing field or parameter named `settings` or `writer`. Output must stay byte-identical, so a test should pin down that with and without `includeHeader` the declaration is present or omitted exactly as before.